The save-job tests for the MISC screens cover the code table, voucher rights, the password change and the address search popup. They leave out three behaviours that are easy to break. Voucher rights must list an employee who has no SEP020 row at the current site, and must show a newly saved right as ticked. The users screen must warn about a duplicate employee number on a new row without overwriting the existing employee. Menu rights must not save the searched employee's grid under a different employee picked afterwards. Each of these needs a regression test.

The class's summary lists the screens it exercises: FRMJACODE, MENUSEP020, frmSetPass and frmSearchJuSo. MENUSEP010 (users) and MENUZBD021 (menu rights) write to the database too, but nothing here covers them. MENUSEP020 has one test, which saves rights for an employee whose SEP020 row already exists. So I am adding tests only, using the same pattern as the existing ones: TestDb.Fresh per test, seed rows with TestDb.Exec, open the screen through MiscUi.Login and MiscUi.Open, drive it with MiscUi.Click, then assert on the returned messages and on TestDb.Scalar. I am also widening the summary to name the two extra screens.

For voucher rights, the risky case is an employee who exists in SEP010 at the login site '0000' but whose only SEP020 row belongs to another site, '0009'. If the screen builds its grid from SEP020, or joins it without regard to saup_020, that employee is probably either missing or shows the other site's flags. The test seeds 2002 at both sites, gives him a '0009' row with magam_020 = 0, ticks column 2 (마감) on his grid row, and saves. It then checks three things. The grid, re-read through MiscUi.Rows, shows "True" in that cell. A '0000' row now exists with magam_020 = 1. The '0009' row is still 0. That last check matters because a save keyed only on sacd_020 would also change the other site's row.

For users, the test seeds 2001 as 홍길동, presses btnNew, and types 2001 into the editing control of dgv. I set EditingControl.Text directly instead of a cell value, so the value comes in the way a user's keystrokes would, without having been committed to the cell yet. The save has to say "중복 입력되었습니다.", and empnm for 2001 has to stay 홍길동. If the duplicate check only read committed cell values, the new row would probably go through and overwrite or duplicate the employee. The exact behaviour of the screen still needs a look when the test runs.

For menu rights, the concern is stale state. Searching loads 2001's MENU021 rows, which I seed from MENU020 for FRMJACODE with use_key '111111'. The user then picks 2002 in cboSano without searching again and presses btnSave. If save reads the employee from the combo but the rights from the grid, 2001's rights get copied onto 2002. The assertion is simply that MENU021 has no rows for 2002. I do not assert on any message text, because I would rather not fix whether the screen refuses, asks for a new search, or silently skips. The data outcome is what matters.

Edge cases to keep in mind: the employees in the menu rights test are at site '0001' while login probably uses another site, so the combo has to offer them. That depends on how cboSano is filled, and I should confirm it before trusting the test. I also assume cell index 0 holds the employee code and 2 holds 마감 in MENUSEP020's grid, which matches how the existing test reads SEP020's magam column.

None of these tests need changes to helpers. They should pin down data outcomes (rows per site, unchanged names, no copied rights) plus the one warning text, so they keep working if the screens are reworked internally.